Some locals in the instruction-parsing code carry clipped names, such as `lngth` for a length and `ndex` for an index. These names read like typos and slow down anyone reviewing the XML parsing. Give them their full, plain names so the code reads clearly. Behaviour must not change.

The InstrInfo constructor reads the length attribute into a nullable int called `lngth`, then stores `lngth ?? 1` into `this.length`. The DataInit parsing uses the same clipped name. The pin lookup code in the sections area parses the matched index group into `ndex`. I can find no reason for the truncation, and every one reads like a slip. I'll rename each to `length` or `index`. Inside the constructor, a local named `length` sits beside the field `this.length`. That is fine because every write to the field already goes through `this.`, as `this.flags` and `this.flagsEx` do next to the locals `flags` and `flagsEx`. The code already follows this pattern, so I won't invent a different prefix.

The semantics stay exactly the same. A missing length still defaults to 1 in InstrInfo and still throws in DataInit. Absent flags still become -1. An index below 1 or above `group.Count` still returns null. I should grep for any other leftover uses of the old names in these methods so nothing fails to compile. No new test is needed, but the existing tests should still pass unchanged, especially the ones for the length default and the index bounds.